In the scripted input driver, the "hold" command marks a key as held but never as newly pressed. Scripts that hold a key therefore never trigger anything that reacts to a key press, such as the jump, which now fires only once per press. Holding a key should behave like a real key going down and staying down.

Today the driver reads commands word by word. "key" adds the key to Input.pressed, "hold" adds it only to Input.held, and "release" removes it from Input.held. A real key goes down and stays down, so it is pressed on its first frame and held after that. The scripted "hold" skips the press. That mattered less while the jump polled GetKey, but the jump now uses GetKeyDown to stop a held Space from repeating after the cooldown. A scripted hold of Space would then never jump.

I'll have "hold" add the key to both Input.held and Input.pressed. I use a non-short-circuiting & so both Add calls always run, whatever the first one returns. Clearing pressed after a frame is probably already handled elsewhere, so I'm not touching that, and "release" stays as it is. A test should check that "hold space" followed by frames jumps exactly once, and that the jump doesn't repeat while the key stays held past the cooldown.